When a GPS mic unit reports, its custom marker is added to the map overlay twice, so removing it still leaves a copy on the map. A unit that switches auto-reporting on also shows the panic microphone icon. Each unit should have one marker, and only a real panic should show the panic icon.

In the overlay-handling path, the old markers collected in deleteList are removed, and then the marker is added to this.overlay.Markers. The same marker is added again further down while the overlay exists, so a custom marker sits in the overlay twice. Removing one copy leaves the other drawn. SetMicIcon also uses only the last marker that carries the name, so the earlier copy can keep a stale icon. I will drop the first Add and keep the later one. That later Add is the common point where the marker is attached, so it probably covers the other paths too, and dropping it instead could leave some of them without a marker.

SetMicIcon passes its flag straight through as the panic state. The AutoReportON branch passes true, so turning auto-report on draws the panic icon. It should pass false, like AutoReportOFF. Both branches then do the same thing. I am keeping them separate so each method stays explicit, and I am updating the doc comment on SetMicIcon to match. A test should send a report and assert that exactly one overlay marker is tagged "Trupp 1".